In the tmxMapReader's ZlibInflate method, the local buffer that holds the decompressed tile data is named as if it held deflated, meaning compressed, bytes. That misleads anyone reading or maintaining the map decoding code. The name should say what the buffer actually holds, with no change in behaviour.

Right now ZlibInflate creates an instance of zlibType around a MemoryStream and calls its Write method through reflection with the compressed input. It copies the stream's contents into a local named deflatedBytes, closes the zlib stream and returns that array. By the method's own name the result is inflated data, so calling it deflatedBytes says the opposite of what it holds. That is confusing in code that already has both directions of zlib in play.

The fix is only a rename of the local, to inflatedBytes, at its declaration, its assignment and its return. The reflection calls, the moment ToArray is taken and the Close call all stay the same, so behaviour cannot change. Nothing outside the method refers to the local, so no other code needs touching. No new test is needed; existing map loading with zlib-compressed layers should decode exactly as before.